The managed wrapper for the DVD menu-editing control is missing pieces of its COM surface. From .NET, callers cannot read or set whether the editor is in edit mode or whether objects snap to the grid. They cannot mute the control. They also cannot subscribe to the control's notifications for entering or leaving text-edit mode, or for a view change. Hosts that embed the editor need these to keep their toolbars and UI state in sync with the control. The wrapper should expose the missing members and events so they can be used directly from C#.

The interop file declares the control's dispatch interface and its implementing class. Members are extern InternalCall methods keyed by DispId, and the last one present is GetGridMovement at DispId 22. Nothing is declared past that, so the native properties and methods that follow it cannot be reached through the typed wrapper. The file already holds event-provider plumbing that records a weak reference to the connection-point container and defers any COM call until a handler is added. However, the class never surfaces the IDSMenuEditorEvents events. Another file now defines IDSMenuEditorEvents_Event with OnEnterTextEditMode, OnExitTextEditMode and ViewChanged, and defines the CDSMenuEditCtrl coclass interface that joins the default interface with those events. The class therefore has to satisfy that event interface.

I'll add isEditMode at DispId 23 and isSnapGrid at DispId 24, each as a get/set property. I'll also add SetMute(int) at DispId 25. They go on both the class and the interface, in the same extern InternalCall style as the existing members, so the two declarations stay in step. The types follow the native signatures: isEditMode is a ulong and isSnapGrid is an int. Mixing them looks odd, but I'll keep them as the type library defines them rather than turn them into bool, because a wrong marshaled width would corrupt the call. The same goes for SetMute, which takes an int flag, as other flags here already do.

For events, I'll add public virtual extern events carrying InternalCall on their accessors. This matches how the preview-control and graph-manager wrappers are gaining their events. I'll also implement IDSMenuEditorEvents_Event explicitly, with each add and remove forwarding to the class's add_/remove_ accessors. An alternative is to hand-write delegate fields in the class, but that would bypass the runtime's connection-point wiring that InternalCall events rely on. Explicit forwarding keeps a single path, so subscribing through the interface or through the class behaves the same.

Edge cases: if a handler is added while the container does not implement the connection-point interface, the existing comment says the cast throws InvalidCastException. That behaviour stays as it is. The delegate types for the three events must exist with matching names, which probably comes with the event provider elsewhere, so I need to check that. A test should create CDSMenuEditCtrl, round-trip isEditMode and isSnapGrid, and call SetMute without faulting. It should also attach and detach handlers for all three events, through both the interface and the class, and confirm that they fire when the control changes mode or view.